The metrics code has fallen behind two enum changes elsewhere in the project. Screens and popups are to open with an "untracked" show source when no meaningful source applies, and the notifications that invite a lapsed player back to battle now form a PlayerLapsed00 to PlayerLapsed05 series. The metrics should match. The popup and screen show and hide events should leave out the source key whenever the source is untracked. The notification summary should count the player-lapsed notifications as "battle awaits". Without this the metrics code still compares against UIShowSource.Invalid and the BattleAwaits range.

Today four popup and screen metric builders, for show and for hide/duration, add DATA_KEY_SOURCE only when ShowSource is not UIShowSource.Invalid. They then look the source up in UI_SHOW_SOURCE. New callers such as ScreenActivityLog and PopupUpgradesReady call show(UIShowSource.Untracked), and a shop screen's show is to default its source to Untracked. So the "no real source" value is Untracked, and Invalid is probably gone or no longer used for this. If the guards keep comparing against Invalid, an untracked show passes the check. The code then either indexes UI_SHOW_SOURCE with a value it may not hold, or sends a meaningless source. I change all four guards to compare against Untracked, so that absent-source shows skip the key as before.

The notification summary works out battle_awaits_count as the notifications whose type falls between NotificationType.BattleAwaits and BattleAwaitsLast, inclusive. That range is probably replaced by the lapsed-player series. I count types from PlayerLapsed00 to PlayerLapsed05 inclusive, keeping the same >= and <= shape. This works only if the enum declares those six values in order with nothing unrelated between them. I still need to check that in the NotificationType definition. Listing the six values one by one would not depend on order, but it would not match how the existing range checks are written. The metric key name stays "battle awaits" so the dashboards keep working.

The other counts in that method, and the types list built from EnumCache.NOTIFICATION_TYPE, keep their current logic. I leave them alone, though EnumCache and UI_SHOW_SOURCE probably need entries for the new values. I should also look for any other reference to UIShowSource.Invalid or the BattleAwaits names in this file and elsewhere, because any that remain will fail to compile if those names are gone.

A test should show a popup and a screen with Untracked as the source. It should check that neither the show event nor the hide event carries the source key, and that a real source still does. For the notification summary, it should feed notifications at PlayerLapsed00 and at PlayerLapsed05, plus one type just outside the range. The expected battle-awaits count is two.